When the list of extensions with active subscriptions shrinks without becoming empty, the info file keeps stale entries. For example, three entries dropping to two leave key "3" on disk, so the uninstaller sees an unsubscribed extension as still active. The stored section should always match the current list exactly.

Right now the subscriptions write only deletes Section.Subscriptions when ExtensionsWithActiveSubscriptions is empty. Otherwise it writes keys 1..Count over whatever is already there. Higher-numbered keys from an earlier, longer list therefore survive, and a reader of the file picks up extensions that have already unsubscribed. The simplest fix is to drop the empty-list special case and always call DeleteSectionFromFile before the rewrite loop. That way the empty case falls out naturally, since nothing gets written back. I prefer this to tracking the previous count and deleting only the extra keys, because that would need extra state.

The test should exercise the real sequence. It starts with a snapshot of "a", "b", "c" from the fake host at construction. Then "d" subscribes and "b" unsubscribes, which moves through 3, 4, then 3 entries. The test asserts the stored list is exactly "a", "c", "d". I rely on AssertStored comparing the whole section, not just a prefix, to catch the leftover keys.